The Queens and Knights solver contains casts that do nothing: an already-double expression wrapped in a double cast, integer quotients wrapped in an int cast, and a vector element cast to double before it goes into a logarithm. These add noise and make readers wonder whether the conversion matters. The redundant conversions should go, with results unchanged, in line with similar cleanup elsewhere in the codebase.

Three spots carry casts that change nothing. The search-depth value r is built from N + 0.5 minus a square-root term. It is already a double because of the 0.5 literal and Math.Sqrt, so the outer cast to double does nothing. The StringBuilder capacity hints 20 * 1000 / P and 64 * 1000 * 1000 / P are integer division, assuming P is an int, so the int casts are no-ops. In the column computation, vector[i] is passed to Math.Log with a base of 2. That overload takes a double, and the element converts implicitly whatever its integral type, so the explicit cast adds nothing.

I'm dropping only the casts and keeping the expressions as they are. Rewriting the column lookup as a bit scan is tempting, but it would be a behavioural change and doesn't belong in a cleanup. One edge case needs checking: 64 * 1000 * 1000 is 64,000,000, which fits in an int, so removing the cast introduces no overflow. The cast never widened anything anyway. The sieve and Sudoku files get the same kind of tidy-up. A useful test is to run the solver for a couple of N values, including N = 8 where r is about 5.30, and confirm that the starting depth and the printed layouts match the current output exactly.